This panel's command strips have no way to open the printer setup wizard or the report settings screen, so users can't reach them from here. Today the first two columns hold three strips each and the third holds two. Add one strip for each screen, the printer one in the first column and the report settings one in the third. Each should take the next free row, following the existing spacing, so the layout stays even.

LayoutCommandStrip builds each CommandStrip from the shared controlitem background, a title resource, a click handler and a fixed Point. Columns sit at x = 20, 285 and 555, and rows start at y = 60 and step by 60. The first column ends with csdyw at (20,180). The third column ends with _gx at (555,120). The strips are added between a suspend and ResumeLayout(false), and PerformLayout then runs the layout once.

I'll keep the existing pattern and not switch to a loop or a computed position, so each strip stays easy to find by its coordinates. The printer strip uses main_btn_dyjxd, the same resource the printer wizard form uses as its title, so the button and the window carry the same label. It goes at (20,240), directly under csdyw. The second strip uses main_btn_webbbsz. Its name suggests report settings, but that is unclear. It goes at (555,180), under _gx. Both strips need to be added inside the same suspended-layout block, so the single layout pass still covers them.

The handlers ll_dyjxd_LinkClicked and ll_bbsz_LinkClicked still have to be written or checked. The printer one probably shows the printer wizard as a dialog. I also need to confirm that the panel is tall enough for a strip at y = 240. The summary comment must change to say four, three and three. A test should check the two new positions, that the first and third columns now line up with the others at 60-pixel steps, and that clicking each strip opens the right screen.